When the VPN pause state changes, an error while enabling or disabling the internet kill switch currently goes unhandled and is lost. The failure should be logged, and the rest of the app should be told that toggling the kill switch failed, so the user isn't left unaware.

OnPauseVpnStateChange is an async void handler. On PauseStates.Disabled it checks IsStrictKillSwitchEnabledAsync and calls EnableInternetKillAsync. On PauseStates.Paused it calls DisableInternetKillAsync. Nothing catches exceptions here, and because the method is async void no caller can observe a fault. Depending on the synchronization context, an exception either goes unnoticed or crashes the process. Changing the signature to return Task would be cleaner, but the method is probably wired up as an event handler and has to stay void. So I'll wrap the whole body in try/catch, including the IsStrictKillSwitchEnabledAsync check, which can throw too.

In the catch I log with Logger.Error and raise OnInternetKillToggleFailed so the UI can react. I need to confirm that event and Logger already exist on this class, and that subscribers handle being invoked from this context. A test should make each of the three awaited calls throw, then assert that the event fires and the exception does not propagate. It should also check that the normal Disabled and Paused paths behave as they do now.